The mobile responder's response-status enum stops at InvalidCredential. The CAD back end returns other error and status codes, such as general CAD exceptions, internal server errors, employees logged into another unit, invalid logins and no records found. Clients cannot report these distinctly. They should be recognized by name.

Right now the enum in SelvaRia.PublicSafety.MobileResponder.DataContracts ends with UserLoggedOn and InvalidCredential. Each member carries a Details attribute whose text matches the member name. Any code the CAD side returns beyond these has no member to map onto, so callers probably fall back to something generic and lose the meaning. I'll extend the enum instead of passing raw strings through, because the data contract is already the typed place for these statuses. I keep the existing Details-per-member pattern so any lookup by attribute text keeps working. The Details strings have to match the incoming codes exactly, including the odd spellings UnknowError and UserDoesNotExists and the uppercase EI_INTERNAL_SERVER_ERROR. I keep those spellings as they are.

New members go at the end, after a comma on InvalidCredential, so the existing ordinal values stay the same. That matters if these values are serialized as numbers anywhere. Whatever parses the CAD responses and maps them to messages probably needs updating to use the new members, and that still needs a look. A test should check that each Details string resolves to its member, and that the ordinals of the existing members are unchanged.